While a backup runs, the status label should tell whether real progress exists yet. The engine's remaining-time estimate never reaches the status, so the label cannot show "Preparing." before progress starts. It should show copied bytes once progress starts, and the schedule summary once the job ends.

Right now the status refresh copies TotalBytes and derives DoneBytes from RemainingBytes on the execution unit, but it ignores RemainingTime. So the status has no idea when the job will finish, or whether the engine has an estimate at all. RemainingTime comes in 100-nanosecond ticks, the same unit as the wire's FILETIME dates, and 0 means no progress yet. I'll set completionTime to DateTime.Now.AddTicks(remaining) when the value is nonzero, and to DateTime.MinValue when it is 0. Treating 0 as "finishes now" would look like a job that is about to end, so it needs its own sentinel. The code that builds the label probably has to check for that sentinel to show "Preparing."; I still need to look at how it reads completionTime.

The test should pin down three states against the fake execution unit, which it gets from main.retroConnection.Session.GetExecutionUnit(). With progress, the label reads "Backing up, C:\nCopied 40 of 100 bytes." After RemainingTime is set to 0L, it reads "Backing up, C:\nPreparing." After Executing is set to false, it falls back to the existing schedule summary. The test needs a using for the namespace that holds RExecutionUnit.